The item panel lets the player use a potion, lighter, pointer, TNT or rocket whether or not the inventory holds one, so these items are effectively unlimited. Tapping a panel button should use only an item that sits in an inventory slot, and that slot should be freed once the item is actually used. Useable items should also lie in the level to be picked up: they go into the inventory only while it has a free slot. With a full inventory, the item stays on the ground and the full-bag sound plays. A dead dog should pick up nothing.

Today a tap on "tnt", "rocket", "lighter", "pointer" or "potion" goes straight to the item's behaviour, and the inventory slots play no part. The existing tests depend on this: they tap a button on a fresh game and expect a TNTBehaviour, a rocket or a lighter to appear. The pickup trigger counts useable items as "special" along with gold, crystals and portals. That means they skip the bag-space check, and nothing asks whether the inventory has room. The trigger also checks only that the collider has a PlayerController, so a dog that has died still collects whatever it touches.

The panel should act on the slot, not on a global item. I plan a small helper on ItemPanelController. It calls ClickFromPanel on the slot's ICanBeAddedToPanel component and removes the slot from InventoryItemsController only if that call reports success. The other obvious order is to free the slot first and then use the item. That order loses the item whenever use is refused, for example a rocket launched while the dog is on the surface. Freeing the slot afterwards keeps a refused item in its slot.

In ItemPickupTrigger, the space check splits by kind. A useable item looks at InventoryItemsController.Instance.HasEmptySlot(). Every other item keeps the old rule: special items always pass, and plain items need bag space. When the check fails, the existing NoSpaceInBag path leaves the item lying and plays the full-bag sound. I also return early when the collider's DeathContoller says the dog is not alive.

The scene setup needs useable items lying in the level. A TNT sits near the dog's start at (2, -2), and the others are placed far to the right so a test reaches them only on purpose. The scene helper also gains per-button objects and a blocker, so a tap on a button that is hidden or covered reports that instead of running. Every existing test that taps a useable now has to buy it first with OnBuy(true). The rocket test's Launch helper must buy before each tap, because every launch now uses up a slot. One test in the window tests taps "rocket" as well and needs the same step.

Two existing assertions no longer hold. The lighter test checks that the save text does not contain the lighter's GUID. With a lighter lying in the level, that GUID probably shows up in the save anyway. So I will instead check that DBController's useable items for LevelController.currentLevel contain no entry of type LIGHTER. The pointer test asserts that useableItemsBehaviour holds exactly one entry, but the lying items now belong to that list too. I will take the last entry as the dropped pointer, check that it is at (0, 1), and check that after a short run its state is Free, so it can be picked up again.

The new tests should cover the following. Tapping "tnt" with an empty inventory spawns nothing. Walking onto the lying TNT removes it from the scene and puts exactly Scenes.Tnt's object in the single slot. Tapping again spawns one TNT and empties the slots. A second test fills all four slots with lighters and walks onto the TNT. It checks that the TNT stays Free, that the secondary source's clip is FULL_BAG, and that there are still four slots. It then moves the dog onto other items, kills it, and checks that the bag stays empty.